The sleep operator's code is hard to read. Optimize and Calc each copy `this` into a throwaway local `t`, and they hold the computed length in variables named `i` and `ot` that say nothing about what they are. The same kind of naming noise shows up across the parser, for example in OperConstSleep's constructor and the precompiled-file loading code. I want these renamed and tidied with behaviour left exactly as it is, so the code is easier to maintain.

In the sleep operator, Optimize folds Length. If the result is an SInputNValue, it converts Length.res with NumToInt, throws InvalidSleepLengthException with a null script when the value is below zero, and otherwise returns an OperConstSleep. Calc does the same conversion and check at run time, passing ec.scr, and then calls PABCSystem.PABCSystem.Sleep. Both methods first write `var t = this;`, which adds nothing because NumToInt can be called directly on the instance. The values `i` and `ot` are milliseconds, so I'll name them `ms` in both methods. In each method `ms` then feeds the negative check, the exception and the sleep or constant sleep. It stays a plain rename.

Nothing about behaviour may move. The check stays `< 0`, so zero is still accepted. Optimize still passes null as the script and Calc still passes ec.scr. The `this` returned for non-constant lengths stays. Across the files, OperConstSleep's constructor parameter becomes `Milliseconds` to match its field, which needs `this.` to keep the assignment right. The loader variables get descriptive names as well. Existing tests for a negative constant length, a negative dynamic length and a zero length should keep passing without any edits.